The search script generator has two faults. First, when I pick an element in the DOM tree whose parent begins with a text node, as a body that opens with loose text before its first div does, the generated search path is off by a level. The crawler then cannot find the element the script was built for. Second, after importing a saved script, the encoding menu shows no check mark for its encoding, even when that encoding is UTF-8 or GB2312. I want paths that locate the picked element in these layouts, and an encoding menu that reflects what an imported script actually uses.

In GetDataNodeSearchPath, a text node adds no name of its own and defers to whatever comes before it. If it has a Previous sibling, it returns that sibling's path. If it has none but has a Parent, it returns the parent's path unchanged. That second case is wrong. A first child opens the parent's next line of the path, so an element that follows a leading text node ends up as though it sat at the parent's own level. The search then happens one step too shallow. My fix is to have the parent branch return the parent's path followed by "\r\n". The text node then stands for an empty name at the start of the new line, and the element after it counts one step on. The Previous branch stays as it is, because a text node in the middle of its siblings really does contribute nothing. A node with neither a sibling nor a parent still yields "".

In SelectEncoding, each menu item is chosen with ==, which compares references. That only matches the static instances such as Encoding.UTF8. An imported script holds its own copy of the encoding, so no item gets checked. I want value comparison through Equals, with the known encoding as the receiver. Called that way, a null encoding is handled: it fails every comparison, and the menuItemAuto branch before them already checks for null. The last line, which stores the encoding on searchScriptSet[currentLevel - 1], stays the same.

For tests, I would invoke GetDataNodeSearchPath through reflection on a page whose body starts with text, picking a div nested under it. Then I would run the generated script end to end against a local server and confirm the list items come back. It is also worth pinning down an import-then-select round trip, so the menu check survives a copied encoding.